Paper.SurfacesType is checked in several places with bare numbers (for example 1 for label paper) or through two separate constant holders, PaperType.Normal and FormMultiCuttingKind.Everyforms, that both mean the same value 0. The checks should use one clear, consistent set of names so the ordinary-versus-label paper logic is readable and cannot drift apart.

Today this file declares two static classes, PaperType with Normal = 0 and FormMultiCuttingKind with Everyforms = 0. Their doc comments describe them as Paper.SurfacesType values, and both stand for single-form paper. Callers use them inconsistently. SetPaperType compares against PaperType.Normal. The print dialog and LabelsPerSheet compare against FormMultiCuttingKind.Everyforms. The print-page counting code compares with a literal 1 to mean label paper. Three spellings for one field make it easy to miss a case. I want every check to go through a single SurfacesType set of names, with Ordinary and Label as the values those call sites use.

So I delete both holder classes here rather than keep either one as an alias. Keeping one would leave two ways to write the same thing. Every comparison in SetPaperType, the print-page counting, LabelsPerSheet, FixPaperPrintLimit, the per-record copies merge and the dialog-open limiter then moves to SurfacesType.Ordinary or SurfacesType.Label. Ordinary has to keep the old value 0 and Label has to keep 1, or saved documents would be read differently. That also depends on the type of Paper.SurfacesType, which probably needs a look. I also need to search the project for any remaining uses of PaperType or FormMultiCuttingKind. Tests should pin that ordinary paper gives one label per sheet, and that label paper counts records and reads its labels per sheet from LabelList[0].Locations.Count.